Two things go wrong in play. If the player presses a key such as Checkpoint while a respawn is already running, a second respawn can start on top of it. And if Fire2 is pressed while Fire1 still holds a stopped sphere, the player stays frozen afterwards instead of walking again. Both should behave: one respawn per death, and movement returns once the sphere is let go.

The respawn test in these level tests only presses Jump and waits 3 seconds. It never presses anything during the respawn, so a second respawn started by a Checkpoint press mid-way goes unnoticed. I'll press Checkpoint one second in, then wait two more, and check that "log: This guy is alive. :)" appears exactly once. The existing checks on position, gravity, object poses and the walker being enabled should still pass, which shows the first respawn finishes cleanly. In GravityWalker, the respawn slowdown does Velocity *= 0.1f. That shrinks the speed again on every physics step between Updates. I'll set it fresh each step to a tenth of normalSpeed, or of runningSpeed while Sprint is held. Where Checkpoint starts a respawn still needs a look so that it can refuse while one is running.

For the gun, the case is a sphere fired with Fire1 that has stopped while Fire1 is still held, then Fire2 pressed, then Fire1 released. The player should be able to walk again. I'll record the start position, script that exact order, push Vertical to 1 for half a second, and require the player to move more than 1 unit. Where the gun code leaves the walker locked still needs tracing.